The COM interop interfaces declare their type-library flags as raw numbers (a cast hex literal on the event sink, a bare decimal on the broker interface). Nobody can tell what they mean without looking them up. They should read as named flags, with identical interop behavior.

On ISharedBrokerEvents, the TypeLibType attribute takes (short) 0x1000. That is the value of TypeLibTypeFlags.FDispatchable. The companion ISharedBroker interface uses 4160, which is 0x1040, or FDual (0x40) combined with FDispatchable (0x1000). The attribute has a constructor that takes TypeLibTypeFlags directly, so I can write the enum members and keep exactly the same bits. I prefer that to just adding a comment next to the literal, because the compiler checks the names and the meaning stays visible. The event sink must remain only dispatchable and must not become dual: it is called late-bound through IDispatch, and its InterfaceIsIDispatch declaration stays as it is. The DispIds are left alone, since the doc comment warns that changing one breaks event delivery.

Since nothing is meant to change at runtime, a test should read the TypeLibTypeAttribute by reflection. It should check that Value is 0x1000 for ISharedBrokerEvents and 4160 for ISharedBroker. Any other raw TypeLibType literals in the project probably deserve the same treatment, but they still need a look.